The Heating presentation sources have picked up many `using` directives that nothing in them refers to. These include the Predicates alias `A` and several namespaces under Core, Portable, and InternalServices. They clutter the files, hide the real dependencies between layers, and set off compiler and IDE warnings. The directives that are actually needed should remain.

This file in BrineNex.Mobile.Presentation.Heating imports several namespaces that none of its members use: Core.Heating.Strategies, Core.RangeStrategies, Presentation.InternalServices, Presentation.Portable and its Navigation and Resx sub-namespaces, and Core.Heating. It also declares an alias `A` for BrineNex.Mobile.Presentation.Predicates. I'm dropping these. I'll keep the ones the code depends on: System.Linq.Expressions, Core, Core.Configuration, Core.Services, Entities, Heating.Infrastructure, Tutorials, the UtilsLite namespaces and Common.UnitOfMeasures. The sibling Heating files get the same cleanup, so the whole folder ends up consistent, and one of them also loses an unused `Range<decimal>` property.

The risk is a directive that is used only by an extension method or by an `A.`-qualified reference that's easy to miss. The IDE's unused-import analysis flags these, but I still need to search the file for `A.` before removing the alias. Nothing changes at runtime. The check that matters is a clean build on every target platform, since a directive that looks unused on one project configuration might still be needed on another.